The node wrappers pass native codes under meaningless names such as StatusCode.Value30, ModeKind.Value5 and ResultKind.ValueMinus1A. That hides whether a constructor asks for a labelled, numbered or interval subtype, or which category and kind. The codes should say what they mean, with behaviour unchanged.

LabelledDFNode's two constructors, one from a NetworkModel and one reusing a DiscreteFunctionNode's handle, pass Callbacks.Constants.StatusCode.Value30 to the base. Read against FromNativeHandle, code 30 is the labelled subtype: the subtype switch maps 30 to 33 onto labelled, boolean, numbered and interval wrappers. The name StatusCode, though, suggests a return status. The base Node constructor and the native getters are typed with ModeKind, ResultKind and StatusCode as well, so the mislabelling reaches the whole dispatch path.

I'm replacing these with descriptive enums, NodeCategory, NodeKind and NodeSubtype, and I keep the underlying values so the native calls see the same numbers. Adding comments beside the magic values would leave the misleading type names in the signatures, so I'm not doing that. Every caller has to move together: the Node constructor, FromNativeHandle, the other subtype wrappers, FunctionNode, UtilityNode and ContinuousChanceNode. A test should check that each enum member keeps its old numeric value, especially Labelled staying 30, and that round-tripping a created node through FromNativeHandle still yields the same wrapper type.